When the next RP target on the result page is less than 100 points above the previous one, the progress bar animation does not step toward it properly. Only a final clamp gets it to the target. The bar should fill toward a close target like any other, and the page's buttons should then work so the player can leave it.

In ResultPage, the step for filling the bar is the gap between the current target in ParameterManager's RPRank and PreRank, divided by 100 and truncated to an int. Targets 1000 and 3000 give a step of 20. A gap under 100 truncates to 0, so the loop does not advance, and the existing comment says only the clamp reaches the target. I am fixing this where the step is computed. I will take the larger of 1 and the computed value, so small gaps advance one point at a time. Large gaps keep their current step. The comment then needs to say that a gap under 100 steps by 1.

The test should set RPRank to 50 and int.MaxValue, with no rewards. It then runs play, crashes, and waits for the result animation. After that it clicks the KeyButton and checks that ResultPage.g_Self is null. That shows the bar finished and the buttons were wired.